The chat bot misreads several ordinary inputs, and the level and ad flows misbehave. "I still want to call" ends the app as a farewell. "how are you" and "как у тебя дела?" get a reply to a name question. "покажи погоду" should get a weather reply. Finishing the last level resets the saved maximum level instead of the current one. Leaving that level can throw if no banner was ever shown. After the first ad, an interstitial can appear on every question. Replies should match what the user asked, progress should be kept, and ads should stay spaced out.

Farewell matching in MainScript uses text.Contains on each entry of TextQuations.farewells. Short entries such as "all", "Let" and "till" therefore fire inside "call" and "still", and the bot says goodbye and quits. I want whole-word matching there, using a regex with word boundaries around the escaped, lower-cased entry. Trimming the farewell list would lose real phrases, so I keep the list. The mood misfire has a different cause. EnglishQuotes.yournames holds a bare "you", so any sentence with that word is taken as a name question before the mood group gets a turn. I drop that entry. The Russian list probably has the same kind of catch-all, and the Russian weather phrase needs checking against the Russian lists too.

In SceneManagerCH, finishing past maxLevel writes 1 into "maxLevel". It should reset "thisLevel" and leave the recorded maximum alone, then load idMenu. That path calls RekalamaADMOB.HideBanner, which dereferences bannerView and throws when ShowBanner never ran. A null check turns it into a no-op, and its doc comment has to say so.

Reklama shows an ad once QuestionCount exceeds AdFrequency and the ad is ready, but it never resets the counter, so every later question qualifies. I reset it to 1 right after Advertisement.Show and update the comment. Tests should pin each of these down. The Russian and English mood questions should get aboutbrothersAns. "I still want to call" should fall through to the generic answers, and the Russian weather phrase should get weathersAns. After the final NextLevel, "thisLevel" should be 1, "maxLevel" should equal maxLevel, and the menu should be loaded. After an ad, AdFrequency − 1 further questions should show no new one. In the AdMob test, bannerView is set to null before clicking Start and Next, so the no-throw path through the level flow is covered.